Several field names in the game scripts describe the wrong thing, which makes the timing logic hard to follow. In the cutscene viewer, the "cut scene index" actually counts pictures within a single cutscene. The "text index" counts captions. The "text duration" is really the point on the pan timeline where the current caption ends. The sensor-information arrays in the mission, pause and score screens are spelled "Senser". The loot item's "destroy timer" holds its spawn time. The fields should be renamed to say what they hold, with no change in behaviour.

In the cutscene viewer, `getNextPictureInfo` advances `currentCutSceneIndex` through `cutScene.cutScenes`. The index starts at -1, so the first call lands on picture 0. The method then resets `currentCutSceneTextIndex` to 0 and loads the picture, ratio, display type and first caption. `currentCutSceneTextDuration` is seeded from `textsDuration[0]`, or 0 when the picture has no texts. Later the update compares `Time.time` against `translationTimer + currentCutSceneTextDuration` to decide when to move to the next caption. That value is an offset from the start of the pan at which the current caption stops, not a duration. Anyone reading `currentCutSceneIndex` would assume it selects among whole cutscenes, but it walks the pictures of one cutscene.

I want names that match this. `currentPictureIndex` replaces `currentCutSceneIndex`. `currentCaptionIndex` replaces `currentCutSceneTextIndex`. `currentCaptionEndTime` replaces `currentCutSceneTextDuration`. The existing comment about starting at -1 needs to use the new index name, or it will point at a field that no longer exists. I am keeping the data model's own names (`cutScenes`, `texts`, `textsDuration`) as they are. They are probably shared by other scripts and authored assets, and renaming them would widen this well beyond a readability pass.

One expression deserves care. When the caption advances, the end time is updated with a compound assignment whose right-hand side also assigns the same field. The comment above it does not correctly describe what that produces. I am only swapping the identifier there and leaving the expression and its comment otherwise untouched. This is a rename-only pass, so any behaviour change would muddy it. Whether that comment correctly describes C#'s evaluation order is worth a separate look, as is whether the result is an accumulating end time; the new name assumes it is one.

The same kind of fix applies elsewhere. `staticSenserInformation` in `MissionScreenGUI`, `PauseMenuManager` and `ScoreGUIManager` becomes `staticSensorInformation`. Every use in the loops that set stars, failed stars and objective labels needs the new name. In `LootWeapon`, `destroyTimer` is set to `Time.time` in `Awake` and compared with `Time.time - x >= 4` in `Update`, so it is a spawn time and becomes `spawnTime`. The -1 sentinel that stops the blink from being set up twice stays as it is.

These fields are all declared private, with no serialization attribute on the declarations I am changing. Renaming them should therefore probably not drop any inspector-assigned values in scenes or prefabs, but I will confirm that no attribute sits elsewhere on them. The public fields such as `fadeStartDuration` and `blackPixel` are not touched. Other scripts change alongside these, so I still need to search the project for any remaining references to the old names, including reflection, string-based lookups and `SendMessage`-style calls. The compiler will not catch those.

No behaviour should change, so the main check is that the project compiles cleanly. Beyond that, a cutscene with several pictures, some with multiple captions and some with none, should play exactly as before. Captions should switch at the same moments, and the last caption should hold until the picture ends. The mission, pause and score screens should still show the same stars and objective labels. A dropped loot item should still start blinking after 4 seconds and disappear at 8.